The compiler does not warn about unused locals. A local that is declared and never used should get CS0168. A local that is only ever given constant values and never read should get CS0219. Other compilers flag these, and they often point to dead or mistaken code.

Today BindAssign binds the target of `x = v` with only BindFlags.LValue. Name binding cannot tell a plain store from a read, so nothing records whether a local is really used. I will add an Assign bind flag. When name lookup resolves to a local without that flag, it marks IsReferenced. Once the assignment has converted the right side, NoteAssign marks the slot as assigned and counts a non-constant value as a use. Declarations with initializers go through the same helper. This keeps all CS0219 logic in one place instead of spreading it through every lvalue path. Ref/out arguments and compound assignments still pass only LValue, so they count as reads.

After flow checking, CompileMethod calls ReportUnused on the outer scope, but only if the method produced no new errors, because a broken body would give noisy warnings. Constants and non-writeable locals are skipped, and so are locals with no declaration or catch name node. ReportUnused does not descend into scopes flagged ARGSCOPE. Tests should cover four cases. A declaration with no use gives CS0168. A local given only constants gives CS0219. Assigning a method call result gives no warning. Passing a local as `ref`/`out` gives no warning.